The partner-link code for vehicle contacts casts the contact to PartnerVehicleEdit through an intermediate object cast, (PartnerVehicleEdit)(object)contact, in three places. The double cast is noise: it hides intent and turns off the compiler's check that the conversion makes sense. The casts should read as plain downcasts, with vehicle creation, owner detection and save behaving exactly as they do today.

In three spots the code reaches PartnerVehicleLink by casting the contact to object first and then to PartnerVehicleEdit. The first is where a new vehicle contact gets its owner through SetOwner, using IDPartnerTo or -1 when it is int.MinValue. The second is the ownership-mismatch check that compares IDPartnerOwner with IDPartnerTo. The third is in save, where a new vehicle link copies IDPartnerTo into IDPartnerOwner. A cast through object is only needed when the compiler cannot relate the two types, for example with an unconstrained generic. Here the contact is presumably typed as Library.Core.Contact, and PartnerVehicleEdit probably derives from it, so a direct cast should compile. I still need to confirm that hierarchy before relying on it. This cleanup fits with the other redundant casts being dropped nearby, such as the (int) on returns and the explicit Contact cast in the factory wrapper.

A direct reference downcast behaves the same at runtime as going through object. It still throws InvalidCastException if the instance is not a PartnerVehicleEdit, and each cast is still guarded by the Vehicle contact-type check or sits right after PartnerVehicleEdit.New. No logic changes. Switching to "as" would alter the failure mode, so I am keeping the hard cast. I'll check with tests that a new vehicle link sets the owner, the mismatch flag, and saving a new vehicle link sets the owner to IDPartnerTo.